The static IsAdditionalTextOutputRequired(Type) check returns the opposite of the instance overload. It returns false for an editor type that carries AdditionalTextOutputRequiredAttribute, such as the table cell bar editor, and true for unmarked types. Marked editors should report true, so the value text shows beside the bar.

Today the Type overload loops over the attributes of tTypeEditor. It returns false as soon as it finds an AdditionalTextOutputRequiredAttribute and true when it finds none. A comment even says it reports the opposite of the instance overload. The summary says the same inverted thing. So a marked editor such as BalkenWithDataTypeEditor is told it needs no extra text, and every unmarked editor is told it does. I am fixing the logic here rather than negating the result at each caller, because the method's name promises the attribute-present meaning. Callers of this overload probably need a look, in case any of them compensate for the inversion.

The null case stays true. That matches how a null editor is treated, and I am rewriting the comment to say this instead of flagging an inversion. The summary also changes to "returns true if an AdditionalTextOutputRequiredAttribute was finded". A test should assert that the static check returns true for typeof(BalkenWithDataTypeEditor). A companion test that an unmarked type now returns false would be useful.